After a workflow task is saved successfully, the page redirects to the Tasks list. This redirect also triggers the error handling, so an error message can be set on a request that actually succeeded. The redirect should finish cleanly, with no spurious error handling.

Right now, when the query string has no CallApp and the CentralSPVersion setting does not start with "14.", the code calls Response.Redirect with a single argument. That overload ends the response by throwing a ThreadAbortException. The surrounding try's catch then receives that exception and can write to the error label, even though the redirect has already been sent. The existing comment describes exactly this. Ordinary failures and a deliberate redirect end up in the same handler.

I could filter ThreadAbortException inside the catch instead. But that keeps a thread abort as the control flow, and every handler would have to know about it. It is better to pass false for endResponse and then call Context.ApplicationInstance.CompleteRequest(). That skips the rest of the pipeline without throwing. The catch no longer sees a false error.

One catch: execution now continues past the redirect inside the method. Any code that runs after this block in the same try probably still needs a look, because it might render output or touch state. Page rendering may also still happen, so I should confirm that nothing depends on the old abort.

A test should check three things on the success path: the redirect to Lists/Tasks/AllItems.aspx is issued, the catch does not run, and the error label stays empty. When CallApp is present or the version starts with "14.", there should be no redirect, as before.